After a folio design is saved, asking for the design window again gives back the old, already-closed window instead of a fresh one. Saving should store the design and leave the window ready to be rebuilt on the next request, as exiting does.

The save handler sets DialogResult to OK and calls GuardarBBDD_addfolio. It then shows cmd_modificar, sets `_form = Nothing` and closes the form. The shared Instance property keeps its window in the Instancia slot, though. As far as I can tell, nothing reads `_form`, so clearing it does nothing. Instancia still points at the closed form, and the next call to Instance probably just tries to activate that dead window. The fix is to clear Instancia on save, the same way Salir now does. I also want to call GuardarDiseño, which is probably the routine that persists this form's design, in place of GuardarBBDD_addfolio. The summary on `_form` should then say that the field is never set.

One edge case: if the save throws, the lines after it are skipped. Instancia then stays set even though DialogResult is already OK, so that path still needs a look. A test should open the window through Instance, save, then call Instance again and check that it returns a new, usable form and not the closed one. The same check should pass after Salir.